In the browse-archive command of the file search results, the local variable holding the chosen replica folder is called `imageRoot`. That name misdescribes what it is, because it is the archive directory containing manifest.toml. It should be named for what it holds so the code reads correctly and matches how archive directories are named elsewhere.

Right now `BrowseArchiveCommand` picks the first entry in `ReplicaPaths` that exists and holds a manifest.toml. It stores that entry in `imageRoot`, shows an information message box when the result is null, and otherwise opens a `FileBrowserWindow` on it with `ArchiveName`, owned by the main window. The value is an archive directory, not an image root, so the name misleads readers. Elsewhere, `LibraryViewModel` already passes an `archiveDir` to its commands, so `archiveDir` is the natural choice over something like `replica`. `replica` is already the lambda parameter here, and in the repair loop it means a single replica path.

This is a pure rename. The selection predicate, the null check, the message text and the window construction all stay as they are, so behaviour cannot change. I'm making similar naming cleanups in `ElevationHelper` and `LibraryViewModel` at the same time. No new test is needed beyond the existing browse behaviour still compiling and passing.